New-PWDMTransmittal hides failures instead of reporting them. If a document cannot be copied out, it is silently dropped from the transmittal and the user never learns. If SendToEmails is not given, even though it is optional, the command dies partway through. While issuing, a task that fails or is cancelled is only written to verbose output, and polling goes on forever. The wanted behaviour: each skipped document produces an error naming it, a transmittal without recipients is still attempted, and a failed or cancelled issue task stops the command with an error that names the task and its state.

The document loop calls PWWrapper.CopyOutDocument with CheckOutAsReadOnly. When that call returns false, nothing happens, and the comment says the skip is silent. I want an else branch that calls WriteError with an ErrorRecord whose message reads "Failed to copy out '<name>'", using ErrorCategory.ReadError and the document as the target. WriteError is non-terminating, so the remaining documents are still processed, as they are today. Next is the recipients loop, which iterates over SendToEmails directly. The parameter is not mandatory, so a null value throws, that exception reaches the outer catch, and the command ends. Iterating over SendToEmails ?? new string[0] fixes this, and the draft simply has no recipients. I don't check for missing recipients myself. If the service rejects such a draft, it will show up during issuing.

That brings me to IssueTransmittal. It calls BeginIssue and then loops while(true), sleeping 3000 ms each pass, and only logs Failed or Canceled tasks with WriteVerbose. The loop exits only when every task type reports success, so a failed task keeps it spinning with no end. I could add a timeout, but a failed task is already a definite answer. Throwing an exception with the same "'{0}' failed with state '{1}'" text ends the loop straight away and lets the caller's existing error handling report it. I leave the approval of waiting e-mail tasks unchanged, and I update the summary comment to say that a failed task throws.

For the test, I delete the file behind one document in the connected-project fixture, then run New-PWDMTransmittal with no SendToEmails. The errors collected should be, in order, the copy-out failure naming that file, followed by the DataValidation task failing with state Failed, which is probably how the service answers a draft with no recipients. Checking the exact messages pins down both the wording and the fact that the command now ends instead of polling forever.